Sub-instance technical admins are not recognised as admins by this controller, while org admins are. The admin role list should count technical admins instead of org admins. The comments above the folder-name trimming also need to describe correctly how a missing name is handled.

The private `_AdminRoles` array currently lists Admin, SubInstanceAdmin and OrgAdmin. Because of that, a user of type SubInstanceTechnicalAdmin falls outside whatever admin handling this controller does, and OrgAdmin falls inside it. The fix is to swap OrgAdmin for SubInstanceTechnicalAdmin in that array. Adding a fourth entry would keep OrgAdmin privileged, and that is the part that is wrong. I still need to check `_NonAdminRoles` and every caller of both arrays so that OrgAdmin is classified the way the rest of the code expects.

Two places call `name.Trim()` and then `string.IsNullOrEmpty`. Their comments say the call throws when no name is posted. I want those comments to describe the intended handling: an empty field binds as null, and the check that follows reports it. Before rewording them, I need to confirm that a null name really reaches that check and does not throw at Trim. A test should post an empty folder name and expect the error JSON. Another test should confirm that a technical admin is accepted where org admins no longer are.